There is no test for playback when the signed-in account has no parental PIN at all. When such a viewer picks an MA15+ title, the app should first have them create a PIN and confirm it. It should then raise the account's parental level to that rating and play the title without also asking them to authorise with the PIN. This path needs its own test so a change to it is caught.

The entitlement tests cover an account that already has a PIN. In that case an R18+ title brings up the PIN screen, the correct PIN lets playback go ahead, and the worker reports that PIN authorisation was required. No test covers the other starting point, an account with no PIN. For that account an MA15+ title should run the set-PIN screens: create, re-enter, then the success message. After that the session should show parental control as set and the parental level as MA15+. The worker should report success and also report that PIN authorisation was not required, since the viewer has just created the PIN.

I will add a test beside the existing one. It signs in with pinSet false and answers the headend's set call with the shared success answer. It waits for the PIN screen, types the same PIN at the create and re-enter headers, waits for the success copy, then dismisses with the reset command. The test then checks the receipt, IsParentalControlSet, ParentalLevel and WasPinAuthorisationRequired. Asserting that the level is MA15+ is the key part: it shows that setting the PIN also raises the level to the title's rating rather than leaving it where it was. In the existing test the session variable is not used, so I will drop it there. The PinScreen helper may need a look to confirm that Shows can wait on the success copy wherever the screen displays it.